When the 208 report form runs under Mono, grids on tabs that have not been opened yet lose their header texts and show columns that were meant to be hidden. Every tab's grid should look the same as on Windows, whichever tab the user opens first.

In frm208Report_Load the form reads the log code lookup workbook and removes some tab pages from tbcReport. Grids on other tabs get bound later and have their header text and Visible flags set at binding time. Under Mono, a DataGridView sitting on a tab page that has never been shown has no handle yet. When the user first selects that tab, the handle gets created and the grid rebuilds its columns. That rebuild throws away the header texts and the hidden-column settings. Windows does not behave this way, which is why the problem shows up only under Mono.

I could reapply the column settings in a SelectedIndexChanged handler, or select each tab once at startup. The first spreads fix-up code across every grid. The second makes the tabs flicker. Instead, I walk tbcReport's controls recursively in Load, right after strAppPath is set, and read Handle on every DataGridView. That forces each handle to exist before any binding happens, and the recursion reaches grids nested inside panels or tab pages. A test should bind data, open a tab that was never shown, and check that its headers and hidden columns survive.